The CPU load test for the sensors and cpu endpoints polls with its own hand-written retry loop. If no reading ever reports a load, it quietly stops retrying and fails later with a confusing error. It should poll the same way the other tests do and fail with a clear message.

For each of "/hardware/sensors" and "/hardware/cpu", the test waits 100 ms and calls GetAsync. It repeats while cpuLoadPercent is null and fewer than 50 tries have been made. When the tries run out, nothing reports it. The loop exits, and the first assertion that fails is about availability or a GetDouble on a null value. That hides the real cause: the second CPU read never produced a load. The test class probably already has an Until helper that takes a condition and a failure message, so I want to use it here instead of keeping a separate counter.

The condition is an async lambda. It assigns the latest GetAsync result to reading and checks that cpuLoadPercent is not null. After the wait, the existing assertions therefore run against the final response. reading has to start as default(JsonElement) to satisfy definite assignment. I still need to check that Until's timeout and poll interval are roughly as generous as the old 50 × 100 ms. The message "No second CPU read gave a load." names the failure directly. The test still checks that both endpoints eventually report available as true and a load between 0 and 100.